The TemplateLogic partial class does not build against the current "005" entity model. Several members use properties the 005 entities lack, such as ParentID, LinkType and DisplayMode on ClassifierTree, or Text, Format and Locked on TemplateItem. Others depend on members that are already left out of the build. The notes on what is excluded also give the wrong reason. I want the class to compile against the 005 model. Members that cannot compile yet should stay in the source, not be deleted, with a note saying what blocks each one so they can be brought back later.

In this file, AddTemplateBranch and AddTemplateItem are excluded, and so is CopyJournalTemplates. The stated reason is that a copy of each is built from another file. That reason is misleading. AddTemplateBranch sets ClassifierTree.ParentID, LinkType and DisplayMode, and AddTemplateItem sets TemplateItem.Text, Format, Locked and ExcelLayoutExternalID. None of these exist on the 005 entities. The copies in the other files are written against a different model too, so neither copy compiles. CopyJournalTemplates copies CompanyJournal fields such as SelectionCondition, Freetext, RuleTypeID and DefaultTemplate, which the 005 CompanyJournal also lacks. I keep these members excluded, but I relabel the reason so that it names the missing properties.

ChangeTemplateBranch is still compiled, and it is broken. Its LogChange lambda assigns x.ParentID, which ClassifierTree does not have. The 005 property is ParentClassifierTreeID, so I point the assignment there. The rest of the method stays as it is: the hashed Guid log key, the save inside the try, the lock release, and the rethrow through ExceptionDispatchInfo.

CopyCalculationTemplates is currently compiled, but it calls CreateEachCalculationTemplate. That method is now left out of its file, because it reaches CopyJournalTemplates, and no copy of CopyJournalTemplates can build. I could try to repair the whole chain now, but that means rewriting journal copying against a model that lacks the fields. Excluding CopyCalculationTemplates with a note pointing at that dependency is more honest and keeps the code for later. The other partial files of TemplateLogic get the same treatment: AddClassifier, UpdateClassifier, AddClassifierTemplate and the DTO-based AddTemplateBranch use DTO sets such as db.Classifiers, which the 005 context lacks. Any callers of CopyCalculationTemplates, AddTemplateItem or AddTemplateBranch will lose those members and still need a look.

The key check is that the project builds. Beyond that, a test should pin down ChangeTemplateBranch. After a call, the ClassifierTree row should carry the new ParentClassifierTreeID. The logged change should record that same value. The screen lock should be released whether the save succeeds or fails, and a failed save should still rethrow its original exception.